The player recycling window ignores several UI notifications that sibling windows already respond to. It does not react when a child window signals a return to its parent, when the money-change animation is triggered, or when the quick-tip animation opens. As a result, returning from a sub-window leaves it stale, and currency animations and quick tips do not show while it is open. It should respond to these events like other windows do.

PlayerRecyclingWnd keeps a static list of notification IDs that ListNotificationInterests exposes. Today the list covers sell-item and sell-hero success, the equip-recycle ack, the role-info update and the bag list. The two son-wnd return-to-father signals (HR_WndSignalSonWndComponent_ReturnToFatherWnd and ...ReturnToFatherWnd1), Notification_RefreshMoneyAni and Notification_HR_Ani_QuickTip_Open are not in it. The dispatcher probably routes only notifications a window declares, so those events never reach this window. The simplest fix is to add these four IDs to the existing interest array. I don't want to special-case routing elsewhere.

What I still need to check is whether the window's notification handler, or BaseWnd's default handling, already has branches for these IDs. If neither handles them, registering alone does nothing, and I would also have to add handling in the handler. A test should open a sub-window from recycling, return, and confirm the parent refreshes. It should also confirm the money animation and quick tip appear while the window is open.